The segment calculator used by route search is hard to read and maintain because its fields and parameters have cryptic or misleading names. Two booleans are called `_bb` and `_bbf`, the tables are `vics` and `vifs`, the cost arrays are `@in` and `inf`, and a flag named for "reverse" search actually decides whether shared-junction handling applies. `Reset` takes a value named like a node index that is really a size. Comments repeat the same wrong terms. I want names and comments that say what each piece does. Behaviour, public method signatures by type, and results must stay exactly the same.

The class holds a route search, the road graph taken from it, two link tables, two optional cost arrays and two flags. Today the first table, `_lstVics`, is always read for the predecessor of an entry and the second, `_lstvifs`, for the successor. That holds in `TakePredecessor`, in the path walks that go back through one and forward through the other, and in the link walk. So they act as a forward (came-from) table and a backward (goes-to) table. I will call them `_cForwardTable` and `_cBackwardTable`. The cost arrays follow the same pairing, and `Size` falls back to the first one's length, so they become `_fForwardCosts` and `_fBackwardCosts`.

The flag named `isInReverse` only has one effect in the code. `IsSharedJunction` returns false when it is unset, and `TryGetNeighbor` and the link walk rely on that. The comments say this holds "only for a reverse search", but the logic works on link indices, resolving start and end nodes of neighbouring links. It is probably about whether the search runs over links rather than nodes. `isLinkBased` describes what the code checks, and the comments should say "link-based" and "node-based". The other flag, `isUsingStaticAdvantage`, is only stored and compared in `Matches`. I have no strong evidence for its meaning beyond how callers use it, and `optimizeRoute` is my best reading. I should confirm that at the call sites before settling on it. The search field becomes `_cSearch`, because `_cSearchableMap` suggests a map object, but it is the search that supplies `CheckTransition` and the link costs.

`Reset(int nodeIndex)` passes its argument straight to `Grow` on both tables. The doc comment already says it "grows the tables to the specified number of entries", so the parameter is a capacity, not an index. I will rename it to match.

I am not restructuring anything else. The code invites tidying, such as the repeated `-2147483646` and `-2147483647` sentinels, which could become named constants, or folding the null checks in `Release` into a helper. But mixing those into a rename would make the change harder to review and riskier. A pure rename can be checked simply: every new identifier must replace exactly one old one, in every position. The order of checks in `Matches`, with references for the search and arrays and `Equals` for the tables, stays identical. So does the fallback order in `Size` (forward table, then backward table, then forward costs, then 0). The sentinel comparisons stay untouched as well.

Edge cases are about the rename itself. I must not swap forward and backward anywhere, especially in `TakePredecessor`. That method reads the forward table for the predecessor and rewrites the backward table's entry, and an accidental swap would still compile. Public parameter names change on both constructors, `Matches` and `Reset`. Positional callers are unaffected, but any caller using named arguments (for example `isInReverse:`) would break at compile time. I still need to search the project for those, since no other files are being touched.

A test should pin down that behaviour is unchanged. `Matches` should return true for the same search, tables, array references and flags, and false when any one differs. `Size` should follow the stated fallback order when tables are null. `Reset` should grow both tables when present. `Release` should release the tables and leave nothing held. The link-based flag should enable shared-junction rerouting in `TryGetNeighbor`, and with the flag off no rerouting should happen.